Renaming a register or switching it on or off currently requires the price-change permission, so a user trusted with prices can also reconfigure registers, and a device administrator without that permission cannot. Register settings should be governed by the device-settings permission.

In TerminalService, RenameAsync and SetActiveAsync both open by checking `by.Can(Permission.ChangePrice)` and throw "Kasa ayarlarını değiştirme yetkiniz yok." when it fails. The message talks about register settings, but the gate is the price permission, which is the wrong axis: price editing and register administration get granted to different people. Elsewhere, register-level operations are being moved under `Permission.DeviceSettings`. The Merkez unlink path switches from `YoneticiAyarlar` to it, and the new pairing-code renewal in MerkezAdminService uses it too. So I swap the check in both methods to `DeviceSettings` and keep the message and the rest of each method as they are.

The check still runs before the DbContext is created, so a refused call touches nothing. I should probably look at how roles get DeviceSettings by default, so that existing admins don't lose access. I also want to check whether any UI gates the rename or activate controls on ChangePrice.

Tests should cover two cases. A user with ChangePrice but not DeviceSettings is refused on both methods. A user with DeviceSettings but not ChangePrice succeeds.